When a recorded evaluation start lies later than the current time, the evaluation check ignores that start and reports a fresh 14-day period from now. This should instead count as expired, with no expiry date, so the result follows the documented rule that the check never falls open.

Right now `start` begins as `now`, and each marker's parsed value is folded in with `Min`. Any recorded start later than `now` loses to `now`, so the period restarts and the existing test `FutureMarkerDoesNotExtendTheEvaluation` confirms that. I want the earliest recorded start to be the start no matter where it falls. Only a first run with no markers should fall back to `now`. So I'll track a nullable `earliest`. If the start is more than a day after `now`, I'll return `expiredWithoutDate`. The one-day allowance leaves room for small clock or time-zone differences so they don't end a valid evaluation. I'll also update the class summary to state the new rule.

Returning before the write-back step means the markers keep their original start. The replacement test should run the check on `Day0`, then again ten days earlier. It should assert that the status is expired, that `ExpiresOn` is null, and that every marker still holds `Day0`.